The meeting-content import test uploads a deliberately bad sheet, one whose meeting type is unknown, under the same default file name as the valid upload that follows. The rejected upload should carry its own name so the two stay clearly distinct.

The test builds a workbook with a title row, a note row, the header and one data row whose meeting type "Tea party" the list does not know. It posts that to api/SC/SCMTContent/GetImportData through UploadAsync and expects "行：1会议类型有误！". The same test then goes on to import rows where the second row continues the content named above it. The rejected sheet is probably sent under whatever default name UploadAsync uses. If the import endpoint saves or keys uploads by file name, the failed file could be confused with the valid one that comes after it, and a failure would be hard to trace.

UploadAsync already seems to accept an optional file name, so I am passing "contents-wrong.xlsx" at this one call. That is simpler than changing the helper's default for every caller. The assertion on the error message stays as it is. The test should still pin down that exact message, and the later import should still succeed on its own file.